On the OA screens, the page-right and page-left buttons can throw when the page selector has no selected value, for example after a query returns nothing. Switching views also leaves the old view around instead of disposing it. Paging on an empty result should be harmless, and a view that is swapped out should be released. Tests should cover both.

Right now both paging handlers read the current page with index_page.SelectedValue.ToString(). After a search that returns nothing, Assert.Null(g.DataSource) holds, and SelectedValue is probably null, so clicking index_pageright or index_pageleft would throw a NullReferenceException. I plan to read it through Convert.ToString instead, which turns null into an empty string, and let CStatic.GetInt handle that. Going left clamps the page to at least 1. In the panel-swapping code, AddControlsTopanel calls panel_fill.Controls.Clear(), but clearing does not dispose the controls, so the old view and its async web-service handlers stay alive. I will dispose each child first, looping from the end because disposing a control takes it out of the collection. I will also unsubscribe each completed handler before subscribing again, so repeated queries do not stack up handlers.

In the tests, after each empty-result query I will click index_pageright and then index_pageleft so an exception would fail the run. In the first test I also want to find UCOA_index, click btn_card, and assert that the old control IsDisposed. That pins down the disposal behaviour.